The player panel sometimes appears on screens other than the in-game screen. Whenever a layout puts the bottom UI on a non-InGame screen, the player panel shows there too. It should only ever be visible while the current game UI is InGame_Ui.

The setup method subscribes to `CurrentGameUi` and sets `_playerViewController` visible only when the value is `InGame_Ui`. The subscription's first value comes in when it is made, which is before the direct `SetVisible` calls that follow. One of those calls then sets `_playerViewController.SetVisible(isBottom)`, which overwrites the subscription's answer. So any screen with the bottom bar shows the player panel until `CurrentGameUi` changes again. The existing comment even admits the override.

I could reorder the calls so the subscription runs last, but then the bottom-bar layout would no longer gate the panel at all on InGame. Instead I'll make the direct call require both `isBottom` and `CurrentGameUi.Value == InGame_Ui`, and reword the comment to match. Later screen changes still go through the subscription. A test should set up a non-InGame screen with `isBottom` true and check the player panel is hidden, and check it is shown on InGame with `isBottom` true.